The flip-digit animation script has cryptic parameter names in its public init method and its frame callback: pailiangg, targetNumm and pdl tell a reader nothing about what they hold. The same kind of unclear naming runs through the neighbouring rolling-number code. I want these names to say what they mean, the current digit, the target digit and the animation frame index, so the animation logic can be read and maintained without guessing. Behaviour must stay exactly the same.

In CalendarAni, init takes the digit currently displayed and the digit to flip to. If the two are equal, it reports the end through UIGame40Root.OnAniEnd, shows the upper half and hides the mask. Otherwise it stores both values in curLucklyN and targetLucklyN, logs them, and sets all three half-images to the current digit's sprite from betNums. onAniIndex gets the frame number from the sprite animation and switches on it. The parameters are called pailiangg, targetNumm and pdl, none of which says what they are, so anyone reading the switch or the sprite lookups has to trace the callers first.

I'm renaming them to curNumber, targetNumber and frame. They are only parameter names, so nothing outside the method bodies depends on them. Positional callers of init keep compiling. A caller using named arguments would break, so I'll search for those, though it seems unlikely. I'm leaving the field names curLucklyN, targetLucklyN and iamgeUp alone for now. They may be bound through serialization or read elsewhere, and renaming serialized fields can drop inspector assignments. The Chinese log text stays as it is. Only the variable it prints is renamed.

The same cleanup belongs in the related files. In LastAmountAni, refiesh becomes refresh, which means updating LastAmountManager and the tests that call it. corution becomes jumpCoroutine and textHeigh becomes textHeight. In the manager, dd becomes digits. No behaviour changes, so the existing tests for the rolling digits should pass unchanged once the call sites are updated. Beyond that, I only need a compile check and a quick check that the flip still plays for both the equal and the unequal case.